The workshop tests label the rows they create with a "T9" prefix in names such as workshops, categories and geography. The team wants one "TL" prefix used everywhere, so the test data is easy to recognise and the map test and the workshop form tests agree on it.

In the map test, one workshop named with the Id plus " T9" is inserted using TalleresTests.Tipo(c), the last type, which the grid shows only in part. After ultraButton2_Click, the test checks that this workshop's text is absent from the map markers while the BODEGA one and the "GALNELIN - " locality are present. The workshop form tests use the same prefix in "T9G", "T9 CAT", "T9 NUEVO" and "T9 MODIFICADO". I am renaming all of these to "TL" together, not just in one file, so the prefix stays the same across the suite.

The insert and the DoesNotContain check here must change together. If only the insert changed, the check would look for a name that no longer exists and pass no matter what, so the test would stop guarding the partly shown type. I also need to check whether any cleanup query or other test matches on "T9" and would now miss these rows. The sector text asserted in the form test follows from the Geografia prefix, so it has to become "TLG" as well.